In MenuInGame, the static field that caches the pearls' GUI position has a `c_` prefix. That prefix reads as a constant, but the field is a mutable static that `Start()` overwrites. It should follow the static naming convention so readers don't mistake it for a constant. The public `v3Pearls` property and runtime behaviour must stay exactly the same.

MenuInGame keeps a private static Vector3 named `c_v3Pearls`, initialised to Vector3.zero. `Start()` assigns it the pearl counter's GUI position, computed by passing `m_posPearls.trans.position` through the front UI camera's `WorldToViewportPoint` and `GUIPosHelperAnchorBottomLeft.viewPortToGUIPos`. The public static `v3Pearls` getter returns it. The `c_` prefix suggests a constant, yet the value changes at runtime, so the name misleads anyone reading code that depends on `v3Pearls`. Member fields here use `m_`, so I'll use `s_` for statics and rename it `s_v3Pearls`.

The field is private, so only three references need updating: the declaration, the getter and the assignment in `Start()`. The public `v3Pearls` property stays the same, so callers elsewhere are unaffected. I'll keep it static rather than turn it into an instance field, because callers read it through the static property. There is no behaviour to test beyond confirming the project still compiles.